The "Przygotuj Przelew" action is registered for every VAT register document (DokEwidencji), so it also shows up on sales entries. There it has no purchase record to work on and fails with a cast of null. It should only be offered on purchase entries, where it means something.

Today the worker PrzygotujPrzelewDok is attached to DokEwidencji in its assembly Worker attribute. Its action reads the purchase record with Context[typeof(ZakupEwidencja)] and casts it. The code's own comment admits that a context without one gives a cast of null. So on a SprzedazEwidencja the menu item appears and then breaks. I could add a null check inside PrzygotujPrzelew and return nothing. But the action would still be offered where it can never work. Binding the worker to ZakupEwidencja instead hides it on sales entries entirely. Then the host supplies the purchase record together with Dokument, and I can reword the comment to say that.

The existing test runs the action through typeof(DokEwidencji). That lookup probably no longer resolves, so the test has to run it against typeof(ZakupEwidencja) and still get back the entry's single payment. It should also check, through host.IsOffered, that the action is not offered on a freshly added SprzedazEwidencja, which is the regression I am fixing.